The test fixtures each carry their own copy of the loop that splits SQL scripts at GO lines and runs the batches. Some copies split only at a GO in the first column, so an indented GO is missed. I want one shared behaviour everywhere, so that scripts load the same way in every test.

Right now InstanceJobs2Fixture.Sql opens a DBCon to master on the CKTWHEALTH instance. It splits each batch with Regex.Split on ^\s*GO\s*$ in multiline mode, skips pieces that are blank, and returns the ExecuteScalarCommand value of the last piece. Several other test classes repeat that loop word for word. A few setups use a stricter ^GO\s*$ pattern with ExecuteNonQueryCommand, so they miss a GO that has leading whitespace.

I'll put the loop once into the static Instances helper as Sql(DBCon con, params string[] batches). It takes the connection, because each fixture connects in its own way (master, Connect(), sa login). The fixture then only does the using and returns Instances.Sql(con, batches), and its Regex import goes. The stricter callers move to the looser pattern and to scalar execution. For script setup that should be harmless, but it still needs a look. Existing tests that run SQL with GO lines should behave as before.